In the enhanced calendar's web view, a request through the custom URL scheme for a missing local resource ends with no response and no error. The page can't tell that the load failed. A missing resource should be reported to the web view as a failed load.

StartUrlSchemeTask looks up a local resource stream. When the resource is missing, GetLocalResourceStream returns null and NSData.FromStream throws. The catch then calls urlSchemeTask.DidFinish() without first sending a response or any data. That breaks the WKURLSchemeTask contract: the task is closed, but the web view never learns whether the load succeeded. The page's script or image loading probably hangs or fails silently instead of taking its error path.

The fix is to fail the task explicitly. I'll call DidFailWithError with an NSError in NSError.NSUrlErrorDomain using the NSUrlError.ResourceUnavailable code. A standard URL error lets WebKit surface it as a normal load failure. The cast through long to nint is needed to build the NSError code. One alternative is to send a synthetic 404 response and then finish, but failing is simpler and matches how a missing resource should appear. The doc comment on the method also needs updating. A test should request a nonexistent resource and check that the task fails rather than finishing.